In the DXF options dialog, when a value typed into a trim box fails validation on leave, focus stays in the box but the Apply button keeps whatever state it had before. If Apply was already on, a later save can still write DXF settings that include the invalid entry. An invalid trim value should leave Apply switched off, so nothing is applied until the entry is corrected.

Today txt_Leave normalises the text, replacing '.' with the culture separator unless TIPO_VIS is 2, in which case it runs ModStrPollFraz. It then calls checkValue. On failure it only calls t.Focus(). On success it sets btn_apply.Enabled to whether the text is non-empty. Apply therefore stays enabled after a failed check whenever an earlier radio change or a valid edit had turned it on. setDxfData writes everything only when btn_apply.Enabled is true, so a stale enabled state is enough to let a bad value through on save.

The smallest fix is to set btn_apply.Enabled to false in the failure branch next to the Focus call. I'm not blocking the save path, because setDxfData already treats Apply as its gate. The comment in setDxfData describes when Apply turns on and off, and the one in txt_Leave describes what happens while checkValue fails, so both need updating. One edge case: fixing the value and leaving again re-enables Apply only when the text is non-empty. A test should make a valid change, enter an invalid trim value, leave the box, and check that Apply is off and that a save writes nothing.